The server-entry test types every IP group as three digits, but its second server, 127000000002, never shows what happens to a group with a leading zero such as "010". That group should be read as decimal 10, not octal or dropped, and the saved list should show it. Nothing checks this today, so a regression could slip through.

The test drives the manage-server screen by typing a name, a carriage return, then twelve digits that the entry field splits into four three-digit groups. It then asserts the saved text is "127.0.0.1\tHome\n127.0.0.2\tSpare" once "\r" is stripped. Both addresses only exercise groups like "001" and "002". In those groups, octal and decimal parsing agree, and any leading-zero stripping looks correct. A group such as "010" is the case that would expose a parser treating a leading zero as octal (giving 8) or mishandling the zeros.

So I change the second entry to 127000000010 and expect "127.0.0.10" in the saved output. That one address covers a multi-digit group with a leading zero, and it does so without adding a new test. The first entry and the later edit steps stay as they are. I should probably check that nothing later in the same test relies on the old ".2" address.